In ApplyTwoWayMargin the values returned by GetPriceTypes are unpacked into variables named array, indexMax and indexMin. These names say nothing about the favourite and the underdog. That makes it easy to get the mapping back to the caller's (sideA, sideB) order wrong. Rename them so the roles are clear, with no change in behaviour.

ApplyTwoWayMargin unpacks BaseMethods.GetPriceTypes into (array, indexMax, indexMin). It then reads fav from array[indexMax] and dog from array[indexMin]. At the end it returns (fav, dog) when indexMax is 0 and (dog, fav) otherwise, so the result comes back in the caller's side order. The names only describe the shape of the data. A reader has to work out that "max" means the favourite's slot. I am renaming them to prices, favIndex and dogIndex so that they match fav and dog, and so the final mapping reads as "if the favourite was sideA". This is part of a wider naming cleanup that is also touching the service, helper and transformation files.

This is a pure rename of local names. I am leaving the call to GetPriceTypes, GetMargin and the tuple order alone, so behaviour should not change. Existing tests should still pass as they are. It would help to have a test that pins the side mapping: one case with the favourite as sideA, one with it as sideB, checking that the output order follows the input order.